The Windows maintenance service looks up its logging configuration section by the name that the `LoggingConfiguration` type exposes. It should use the shared default section name that the legacy logging extensions define. That way the service reads the same section as the rest of the logging stack, and the BMS log path comes from that configuration.

Right now the settings initializer calls `ConfigurationManager.GetSection` with `LoggingConfiguration.SectionName`. It casts the result to `LoggingConfiguration` and uses `PathAndFileNameBase` to build `BMSLogPath`. If the section is missing, it falls back to "logs\\BMS". The section name should have a single owner. The legacy logging package exposes `Syrator.Extensions.Logging.Legacy.Constants.DefaultConfigurationSectionName`, so I look the section up through that. I use the fully qualified name rather than adding a using. This avoids ambiguity with other `Constants` types in the service namespace, much as `ManageLoggerLifetime` now spells out `Microsoft.Extensions.DependencyInjection.ServiceProvider`.

The null-conditional fallback stays as it is. A missing section still resolves to the logs folder under the application directory. I still need to check that the constant's value matches the section element in the service's app.config. If it differs, the lookup returns null and the logs quietly go to the default folder. A test should load a config that contains the section and assert that `BMSLogPath` reflects its `PathAndFileNameBase`. A second test should confirm the fallback when the section is absent.